The download progress event is built inconsistently. Its arguments type is meant to turn bytes read and total bytes into a percentage, but the download loop works out the percentage itself and passes it with 100. Progress should come from the real byte counts, including for large files.

Right now the read loop computes (int)Math.Round(100m * totalBytesRead / totalBytes, 0) and passes that value and 100 into the DownloadProgressChangedEventArgs constructor. The constructor then does the same decimal percentage maths again. The reported number comes out the same, because percent × 100 / 100 is exact, but the parameters named totalBytesRead and totalBytes hold a percentage and a constant. The rounding rule is also written in two places. The constructor only accepts int, so raw byte counts for files past the int range could not be passed in.

I'll have the loop pass the running byte counts straight through and widen the constructor parameters to long. I'm not keeping the precomputed call and just renaming the parameters, because the constructor should be the single place where the decimal round-half-to-even rule lives. The other variant of this class needs the same two edits. Tests should check that 512 of 2048 gives 25, 333 of 1000 gives 33, 125 of 1000 gives 12, and that a total larger than Int32.MaxValue still gives the right percentage.